The field manager and the system-variable store have renamed lookup methods. Field metadata is now fetched through GetFieldInfo rather than CreateFieldInfo, and system variables through GetSystemVar rather than Get. This HSB business class still calls the old names in LoadFields and in the row-security check, so it will not build against the updated framework. It needs to use the current names so it compiles again. It must register the same seven fields with the same types and key flags, and read SecurityByRow the same way it does today.

LoadFields builds FieldCollection from seven entries. Po_VehicleID is a String and is the only one with the last argument set to true, which is probably the key flag. The others are VehicleID (Int64), WorkgroupID, OrganizationID, Description and Remark (all String), and Version (Int32), each with false. Every entry comes from GARRERIAMain.FieldManager.CreateFieldInfo. Further down, the permission logic casts GARRERIAMain.SystemVars.Get("SecurityByRow") to bool. When that flag is on and GARRERIAFunction is not null, the state of row 0 decides which right is checked: add, delete or edit.

The framework now exposes these lookups as FieldManager.GetFieldInfo and SystemVars.GetSystemVar. Other business and UI classes (POS prints, POS sale, a JALMETEC HRM class) are being moved to GetFieldInfo with the same argument lists, including the overload without the fourth argument. I'm doing a straight rename here rather than adding an adapter or keeping the old names as aliases. An alias would leave two spellings in the codebase, and the call shape (table name, column name, DbType, bool) stays the same, so there is nothing to translate. I keep every column name, DbType and flag exactly as it is. The (bool) cast on the SecurityByRow value stays, which assumes GetSystemVar returns an object-typed value the way Get did. I should confirm that, because if it now returns something typed differently the cast would need another look.

Other HSB classes probably have the same two calls, so I'll search the project for any remaining CreateFieldInfo and SystemVars.Get uses. A test should load this class and check that FieldCollection holds the same seven fields in the same order, with Po_VehicleID as the only key. It should also check that toggling SecurityByRow still enables or skips the row-0 rights check as before.